The discounted-item tally in SectionData uses the bare numbers 6042, 6046 and 6047 as item ids, both when seeding the owned-count dictionary and when filtering the player's packs. Readers cannot tell which items these are, and the two places can drift apart. Name the items instead, with behaviour unchanged.

Right now the code seeds ownedCountDic with zero for ids 6042, 6046 and 6047. The comment explains that this keeps every discounted item in the result even when the player owns none. It then walks Global.playerExtra.packList and counts packs whose goodsId matches one of those same three literals. The same numbers appear twice with no meaning attached, so a typo or a changed id in one place would quietly break the count.

The ItemType enum already has named members for these items: missile, ufo and refresh. I'll cast those to int in both places rather than adding local constants. That keeps the ids defined in one shared spot. The cast is needed because both the dictionary key and goodsId are ints. Before changing anything, I still need to confirm that ItemType.missile, ufo and refresh really equal 6042, 6046 and 6047, or behaviour will shift. A test should check that each of the three items has an entry in the result, with a count of zero when the player owns none and the summed count when packs hold them.